The ambient row count in the landscape ambient view should leave out system functions in the scenario category and count scenes separately. The scenario filter compares against the wrong category enum, so the exclusion does not reliably hold and the count can come out wrong.

The count comes from GetSFItemsWithAmbientIDForAmbientView, filtered with sf.Category != CategoryType.Scenario. Scenes from GetSceneriesByIdAmbient are then added to it. The comment spells out the intent: 5 functions, 2 of them scenarios, plus 3 scenes, should give 6. The item category probably uses ByMeLib.Constants.ItemsCategory, so comparing it to CategoryType.Scenario is comparing two different enums. The values may not line up, which means scenario functions could be counted and the total would drift from the comment's example.

I am comparing against ByMeLib.Constants.ItemsCategory.Scenario, which matches what the item's Category actually holds. I am not casting or matching on names. No other file changes alongside this one, so any other places that compare item categories to CategoryType still need a look. A test should reproduce the comment's example and assert that the count is 6, and it should also cover an ambient with only scenarios and no scenes, where the count should be 0.